When the player presses the action button on a stone pile while every inventory cell is full, the "can't pick it up" message appears, but the pile still vanishes from the scene and its stones are lost. The pile should stay in the world until it can actually be picked up.

Right now `ActPickup` calls `TakeWithAnalytics` and then always calls `Act(component)`, which removes the pickable from the scene. Meanwhile `Take` stops at the first item that does not fit and shows an error. So on a full inventory the dialog appears and the pile disappears anyway. I will have `Take` and `TakeWithAnalytics` return a bool, and gate `Act` on it. A special item returns true after `AddSpecial`. The normal path returns `count == 0`, so a partial take, where some stones went in before the inventory filled, leaves the pile in place. A missing or empty pickable now returns false, so `Act` no longer runs for it. That is probably harmless, but callers of `Take` may still need a look.

In the full-inventory test I will keep the reference that `Pile()` returns. After the press I will run one more `EngineLoop.Frame()`, because scene removal probably only takes effect on a later frame. The test should then assert that the pile is still non-null, along with the unchanged stone count and the dialog title.